The boolean group tables are declared inconsistently. EDGroupActivePhases declares itself in the Current state with Bool columns, and its sibling group tables mix V2Table, Sys, None and ManuallyAdded states with Bool or IsFlag column types. Every one of these single-version group tables should be declared the same way: as a created table whose flag columns use the Boolean data type. That way table setup and column typing behave uniformly.

Today the EDGroupActivePhases constructor passes ENDBTableState.Current and builds its three phase columns, PHASE_A_ACTIVE, PHASE_B_ACTIVE and PHASE_C_ACTIVE, with ENDBDataType.Bool. The other group tables each pick their own state, and some use ENDBDataType.IsFlag for what is plainly an on/off value. The tables I'm touching are all version 1 and hold only flag columns, so the spread of state and type values doesn't seem to encode any real difference. Probably it just reflects the enum members that existed when each table was written. I'm moving all of them to ENDBTableState.Created and ENDBDataType.Boolean. I'm not trying to keep the old per-table states, because carrying several meanings for the same situation is the inconsistency itself.

The comment says the unused item has no column, and that stays true, as does the three-column layout. The method that writes a row straight into the current table for imported pages still needs a look, in case it depends on the Current state. The other group classes change the same way, and one drops its unused TELLERA.Mapping import. The enum definitions and any code matching on the old member names probably need updating too. A test should build each table and check that its state is Created and every column's type is Boolean.